Two problems in Character. First, the wide "far off-screen" time-slice flag is almost never set, because its vertical bound is inverted. As a result, the wider time-slice effects window does not behave like the other viewport margin tests. Second, characters without a smart spline controller, such as the convo2 curtain, crash during AABB initialisation. Both should work correctly.

The far-off-screen flag is computed as an overlap test on the viewport-space bottom and top points. It uses wide margins: bottomZ.x below 3.5, topZ.x above -2.5, and bottomZ.y below 6. The fourth term, though, requires topZ.y to be below -5, when it should be above -5. The neighbouring overlap test follows the pattern "top greater than the low bound, bottom less than the high bound". m_bCloseToOnScreenFlag does this with -1 and 2. With the sign flipped, the wide flag only passes when the character's top is more than five screens below the viewport, so it is effectively wrong. I'll change the comparison to greater-than so the test is a true widened overlap box. The margins stay as they are. A test should place a character just off-screen and confirm this flag is true. It should also confirm the flag is false well beyond -5 vertically.

InitSmartSplineController AABB dereferences m_cSmartSplineController without checking it. Some characters, like the convo2 curtain, have no controller, so this throws. The simplest fix is an early return when the controller is null. That also skips the forced initial update, which only makes sense with a controller anyway. Other uses of m_cSmartSplineController probably need the same look.